Several screens tied to the legal basis (fundamento legal) form, and some other forms, create the unit-manager, summary (ementa), user and funding-source services by short name alone. The short names probably no longer point clearly at the intended service classes, so those call sites are ambiguous or may bind to the wrong type. Each of these places should clearly use the intended implementation: GARMETIX.Financeira.Aplicacao for UnidadeGestoraServico, and GARMETIX.Financeira.PL.Aplicacao for EmentaServico. Runtime behaviour must stay exactly as it is.

In this class, when RestringeUGsPelaFormaContabilizacao is set, the code builds the list of active UGs with a fresh UnidadeGestoraServico(False) and ObterTodasAtivas against glbDatabaseMvtoODBC. It uses the same call later to fill the unit-manager list. It also creates EmentaServico(False) twice: once for ObterModalEmenta and once for ObterPorCodigo, which is called with the code typed into glfmskcdEmenta. All four use the bare type names. The likely cause is that the same names can now be reached through more than one imported namespace, so name resolution is no longer clear.

I could remove or reorder an Imports, or add an alias at the top of the file. Removing an import could break other types this file still uses from that namespace, and an alias adds a new name that readers would have to look up. Writing out the full namespace at each use is local and explicit, and it changes nothing else. The constructor argument stays False and the method calls and their arguments stay the same. The only change is which class the name points to, so behaviour stays the same as long as these are the classes that were meant all along.

The same problem reaches beyond this file. The partial frmFundamentoLegal declares fields typed as EmentaServico and UnidadeGestoraServico and creates them in Form_Load. The import module and the UG lookup need the same qualification. The UsuarioServico and FonteRecursoServico call sites elsewhere need it too. A check should confirm that the solution compiles with no ambiguous-name errors. It should also confirm that the UG list, the ementa modal and the ementa lookup by code return the same results as before.